The channel host's "recv" command builds a buffer of several messages separated by "|" in its own inline loop. The test rig has a near-copy of the same parsing. The two can drift apart, and then tests exercise different parsing than the host uses. There should be one shared way to turn a "|"-separated string into a message buffer.

In the command switch, "recv" takes the words after the device name and joins them back with spaces. It splits that text on '|', turns each part into a message through message() after splitting it on spaces with empty entries removed, and appends each written message to a fresh OMMessage. The test rig's Buffer does the same, but it goes through its own Msg helper. So there are two parsers for one format. I'll move the loop into a public static buffer(string) on Program, next to message(). "recv" then passes the joined text to it, and Rig.Buffer returns ChannelHost.Program.buffer(sBuffer), so the tests drive exactly the host's parsing.

Behaviour of "recv" should not change. Splitting on spaces with RemoveEmptyEntries already takes care of the blanks around " | ". An empty part still gives a message built from no words, as it does now. Whether Rig.Msg handled parts differently from message() needs a look, because switching Rig.Buffer may shift what existing tests expect. While I'm in the test helpers, the stderr capture is copied by hand in the callback tests, so I'll pull it into a Rig.Log(Action). Tests should pin down that "5=x | 5=y" arrives as two messages. The metrics test's count of 60100=1 and the second count are a good guard for that.